In `IsAmended` on `ParameterFürDatenbanksicherungErstellenBase`, the local `vB` has an unclear, cryptic name. It should be renamed so that a reader can see at a glance what it holds. This is part of a wider clean-up of unclear local names across the generated object classes, and behaviour must not change.

`IsAmended` first returns true if the base is amended. It then checks each scalar field's `IsAmended()` in turn. Finally it checks the two referenced credential objects, `zugangsdatenQuelle` and `zugangsdatenZiel`, through null-conditional access. Each result goes into a nullable bool, `vB`, which is tested with `GetValueOrDefault()`. The name `vB` says nothing about its purpose. It only ever holds "is this referenced object amended", so I'm renaming it to `amended`. The same kind of rename is happening in `KeyIdMap` elsewhere, where `ret` becomes `id`.

I'm keeping the single reused nullable local and not inlining the expressions into the `if` conditions. That keeps the structure intact and the change minimal. The null handling is unchanged. If either reference or its `_Value` is null, the result is null, `GetValueOrDefault()` yields false, and the method moves on to the next check or to `return false`. Any test should confirm this still holds when one or both references are null. Similar `IsAmended` bodies in sibling classes probably use the same name and need a look.